The neighbouring-hex lookup and the town label code are harder to read than they should be. The loop variable that holds each found neighbour has a meaningless name, and the label code casts the town level even though its own comment admits the cast is redundant. Tidy both so the intent is obvious, with no change in behaviour.

In the neighbour lookup, for each direction I search `hexObjectList` for the object whose `Hex.hexData` x and y match the base position plus the direction offset. I skip to the next direction when nothing matches, and otherwise add the object to `resultHexObject`. The found object is held in `_y`, which reads like a coordinate, not a hex game object. That is confusing right next to the `x`/`y` comparisons. I'm renaming it to `hexObject` in all four places it appears. The unused `detail` local stays as it is; cleaning it up is not part of this change. The query and the null check stay the same, so the same neighbours come back in the same order.

In the town label, the else branch builds "街 Lv." plus the level. It casts `town_level` to int first, and the comment itself calls the cast redundant. I'm dropping the cast and changing the comment so it only describes the output. This only keeps the same text if `town_level` is already an int. I'm relying on that comment, but I should still check the field's declared type; if it were a float or an enum, `ToString()` would print different text. A test should check that a level-2-or-higher town still produces exactly "街 Lv.N", and that neighbour results are unchanged for a hex at a map edge.